Several comments across the codebase still open with an "(issue 15)" tag. These comments explain alias names that older callers use, such as the 045 WebForms usergroup dialog's Text, YesNoCancel and MB_YES. The tag adds nothing a reader can act on and clutters the explanations. Drop the tag everywhere and keep each comment's wording and meaning intact.

In this file three comments carry the "(issue 15)" prefix. Two are inline comments inside ButtonTypeEnum and the icon enum, explaining Text = YesNo and YesNoCancel = Warning. The third is the summary on MB_YES = CMD_YES. Each says which caller name the alias serves, here the 045 WebForms usergroup dialog. The prefix is a bookkeeping leftover, and the other comments in the same enums, such as the ones about 018's SMTP dialogs and 045's mailbox count dialog, have no such tag. That makes these three read inconsistently. I want only the prefix gone. For the summary that starts a sentence, the next word is already capitalised ("The name…"), so the XML doc still reads as a sentence.

I leave all values and aliases alone. Text, YesNoCancel, MB_YES and OK keep their current targets, so behaviour and the byte enum layout stay the same, and there is nothing for a test to pin beyond a build still succeeding. The same tag sits in the resource text classes, the user directory enums, the graph type enum and the SMTP filtering texts, and I clean those the same way. A project-wide search for "(issue 15)" should come back empty afterwards.